Objects placed on a pipe misbehave while I edit them in the editor. If I add or delete a child under a pipe group, the group keeps working from its first list of children and never notices the change. A group nested inside another group has its children driven twice, once by the outer group and once by itself. And when the pipe's spline is re-baked or swapped, objects keep sitting at their old point until T moves. Objects should follow the current hierarchy and the current spline while editing. Play mode should stay as cheap as it is now.

Today `GetChildObjects` calls `GetComponentsInChildren<PipeObject>()` and then removes only the object itself. The list therefore holds every deeper descendant, including the children of nested groups. The `Children` property builds that list on first use and never rebuilds it. `CalculateTransformCached` keeps the spline point keyed on `t` alone. As a result, handing it another spline, or the same spline after a re-bake, at an unchanged `t` returns a stale point. Both caches assume a static scene, which holds in play mode but not while someone is editing.

For the hierarchy, I want each group to see only its direct children, so that a nested group is the only thing placing its own children. Filtering the collected list to components whose `transform.parent` is this object's transform does that. The same filter also drops the object itself, so the separate self-removal is no longer needed. I could walk `transform` children directly instead, but that would miss a child holding more than one `PipeObject`. Filtering keeps the current collection call and changes only which entries stay. For `Children`, I rebuild the list whenever `!Application.isPlaying` and keep the one-time build in play mode, which keeps play mode cheap.

For the spline point, I also store which spline the cached point came from and look it up again when that spline differs. A re-bake probably mutates the same `CachedSpline` instance, so a reference check alone would not catch it. In the editor I therefore skip the cache entirely. The header comment should say that the point reuse applies in play mode. The float.MinValue start value still forces the first lookup.

Alongside this, the spline's `GetNormalAt` fallback builds its perpendicular from the absolute components, which loses the tangent's signs. It should use the tangent itself, with the smallest-magnitude component still chosen from the absolute values. Tests should pin down four things:
- A nested group's children appear only in that group's `Children`, not in the outer group's.
- An object never appears in its own list.
- Changing the spline at a fixed `t` moves the object.
- In edit mode a newly added child is picked up.